When a saved transform is restored after its parent has moved or rotated, the object ends up with the wrong orientation. Position and scale come back relative to the parent, but rotation comes back in world space. Rotation should be restored relative to the parent as well, so the object returns to its proper pose under the parent.

Today the component stores localPosition and localScale, and sizeDelta for RectTransforms, but it stores transform.rotation, which is world space. On restore it sets localPosition and localScale, then assigns the world rotation. A comment describes this mix. If the parent's orientation changes between saving and restoring, the object keeps its old world orientation. That conflicts with its local position and scale, which now follow the parent. I want every saved value in the same space, so I'll switch both the RectTransform and Transform branches, and both init paths, to localRotation. I'll drop the comment, since it describes the mixed-space behavior.

Other code that reads or writes defaultRotation, or relies on world-space rotation, probably needs a look. Any data saved earlier holds world rotations and will be read as local. Objects with no parent behave the same either way. A test should parent an object, save its defaults, rotate the parent, restore, and check that localRotation equals the saved value.